The batch update and batch delete methods in the service classes report success based only on the last item they process. If an earlier update or delete fails, the caller still gets true and never learns that part of the batch failed. These methods should return false when any item fails, and keep returning true for an empty input.

In UpdateAsync(List<weldetofoodordertask>) and DeleteByIdsAsync(int[]), the loop overwrites result on every pass with the bool from Change<weldetofoodordertask>().Update or DeleteById. The value returned is therefore the outcome of the final call alone, which is what the doc comments describe. Accumulating with &= makes one failure stick: result starts true, an empty list or array still returns true, and each later item is still attempted. I prefer this over breaking out early because stopping would change behaviour. A partial batch would leave later rows untouched, and there is no transaction here to roll back the ones already done. The doc comments also need rewording so they describe the any-failure semantics.

The same overwrite pattern appears in many sibling services, including the order, tag, desk, print-template, bill-type and sale-detail services, so I apply it there too. A test should pin down that when the middle item fails the method returns false, that it still processes the remaining items, and that empty input returns true.